Localization calls written as `Core.Localization.Localize...` inside the `ElroRia.Hellraiser.*` namespaces no longer reliably resolve to the top-level `Core` localization library. A namespace named `Core` nested under the game's namespaces probably shadows it, which breaks the build or binds to the wrong symbol. Every such call, including in the alliance season reward tier widget, should always reach the root localization API, with no change to the text players see.

The widget fills the tier title and value through `Core.Localization.Localize.Number` and `Core.Localization.Localize.Text`. It picks the single, endless or range key depending on whether `MinRank` equals `MaxRank` or `MaxRank` is 0. C# resolves a leading `Core` by searching outward from the enclosing namespace, `ElroRia.Hellraiser.UserInterfaces.Widgets.Alliance`. So any `Core` namespace or type in that chain wins over the global one. That is probably why these calls stop compiling or become ambiguous. Renaming the inner namespace or adding a `using` alias would also work. But an alias has to be repeated per file, and a rename reaches beyond this work. Qualifying with `global::` is explicit, local, and never changes meaning.

The same pattern occurs in the stat bar widget, the shop cost component, the collection map achievement entry, the character management dialog and the balancing model's reward strings. Other call sites probably need the same fix, and I still need to search the whole project for unqualified `Core.Localization` uses under `ElroRia.Hellraiser`. Behaviour must stay identical: the same keys, the same `{min}`, `{max}` and `{rank}` parameters, and the same branch order. The compile itself is the main check. A test should still confirm that a tier with equal ranks yields the single-rank text, including when both ranks are 0.